The animation end listener currently does nothing. Its play, delayed play, sequence, resume and stop calls all return without effect. Nothing plays, no end callback ever fires, and the "on end" preset (deactivate or destroy) is never applied. Components built on it, such as the toast message, cannot animate or report that they finished. The listener should play the named clip, or its default clip, at a given speed, optionally after a delay. It should also play a list of clips in order, resume from a fraction of the clip, and play from the start. When the clip ends it should call back once and apply the end preset. Stopping it should cancel everything quietly.

Right now every method on this listener has an empty body. That covers the Play overloads, the delayed Play, PlaySequence, OnSequenceStep, Resume, Stop, AddEndEventTo, OnEnd, and the two kill helpers. The fields already exist: targetAnimation, targetClip, lastPlayedClip, onEnd, onEndAction, delayCall and sequence. So the wiring is there, but nothing moves. A caller that hands in an onEnd action waits forever, and an onEndAction of Deactivate or Destroy never happens.

The core piece is knowing when a clip ends. I won't add real animation events to clips. I'll schedule a Task.Delay for the time left in the clip's AnimationState, which is (length − time) / speed. That makes Play (time zero) and Resume (time set to progress × length) share one path through AddEndEventTo. If the clip is null, or the animation has no state for it, the delay is zero. The callback then fires on the next tick instead of hanging, because a clip that cannot play should not block its caller. AddEndEventTo kills any earlier delay before it stores the new onEnd, so each play has only one pending end.

OnEnd clears delayCall and moves onEnd into a local before invoking it. The callback may start a new Play, which sets fresh state, and I must not wipe that afterwards. Only then does it apply onEndAction: SetActive(false) for Deactivate, Destroy(gameObject) for Destroy. All the convenience overloads forward to Play(name, onEnd, speed), the delayed Play(delay, name, onEnd, speed), PlaySequence(delay, names, onEnd, speed) or Resume(progress, name, onEnd, speed), using targetClip.name and speed 1 as defaults. The delayed Play schedules a Task.Delay that calls the immediate Play. I'll also add a small public play-from-start that resumes at progress zero.

Sequences need care. Play(name, …) calls KillSequence, which sets sequence to null, because a direct play should cancel any running sequence. So OnSequenceStep takes the list into a local, removes the first name, and plays it. The callback for that play is a closure that runs the next step. After Play returns, it writes the list back into sequence. When the list is empty or null, it clears sequence and invokes the caller's onEnd. The delay only applies to the first step. PlaySequence copies the caller's list so it is never mutated, and it kills any pending delay first. Because a direct Play nulls sequence, a stale closure from a cancelled sequence finds nothing left and just calls its onEnd. That is acceptable.

Stop kills the delay and the sequence, drops onEnd without calling it, and stops the Animation. A stopped toast should report nothing. KillDelayCall calls Stop on the Task and nulls it. OnDestroy runs both kill helpers so no delayed call reaches a destroyed object. The toast code elsewhere now relies on this listener, and it also switches its sound to AudioToolkitUtil. I should check that the toast's Show and Stop route through these methods as expected.

The test should pin down three things. First, after Show, the toast's clip is playing. Second, after the clip's 0.5 second length, the end callback has fired exactly once and the clip is no longer playing. Third, calling Stop partway through leaves the clip stopped and the callback count unchanged, even after running well past the clip length. Beyond the toast test, I'd like checks on a few more cases: a sequence plays its clips in order and calls back once at the end, Resume with progress 0.5 ends after half the time, and the Deactivate preset leaves the object inactive.